The stage 25 shooting sequence has no test. It runs from the opening buttons, through the paid shot and the run of target hits, to the unlocking of stage 3 and the closing tank and helicopter scenes. Each of these steps depends on timing and on the player's score, so a change to any of them could break the stage without anyone noticing. I want one end-to-end test that walks through the whole stage and fixes its observable results: what is shown or hidden, what is scored, where objects end up, and that stage 3 is recorded as open.

The stage runs on several cooperating scripts. s25btncon handles the two opening buttons. s25stickmove drives the gun and the bullet. s25startmove plays the intro. s25objchk charges for a shot, counts hits and reacts to the goal. The tank follows an iTweenPath. The other tests in this class drive scenes through the Play script language, so I can do the same here. I can set up prefs, objects, tags and paths, then click methods, enter triggers and advance time. Then I assert on Shown, Pos, Lines and ScoreManager.score.

The hardest part is the timing. After 0.6 seconds only b1 should be visible. b2, the enemy and the steam should not be. Clicking both kill handlers hides the buttons. Starting the stick and calling scorespend takes the score from 3000 to 2500, which pins the shot cost at 500. The run lengths, 2.05 seconds for the bullet to reach destination and 0.9 seconds for crosspoint to snap to cppoint, are chosen to land just past the points where those moves should be finished. They probably need checking against the coroutine delays in the scripts.

For the hits I create targets tagged case1 to case4 in rotation. I expect case1 to pay 500 and the other tags to pay 1000, and I add up the total as I go. The enemy should appear once 13 hits have landed. Three more hits follow, and after that the final score should be the starting 2500, plus the payouts of the first 13 hits, plus two bonuses of 3000. The acs sound should play exactly once and tank1 should be hidden. This is the edge I most want to fix: the enemy must appear at exactly 13 hits, and the sound and the bonuses must fire once each, not on every later hit.

Entering the goal and waiting just over 3 seconds should do four things. The goal object is destroyed. fpsstageopen becomes 3. eb is shown. The range BoxCollider is disabled so no more hits count. The long tail then checks the ending. steam, ub and nb become visible within 17 seconds. Within another 30 seconds tank2 has reached the last path node at 0,0,30, and both tank2 and heli are hidden. The test only needs the stage's existing scripts and no other files, though a few object names may need checking against what the scripts actually look up.